The CAL dimension checks for length, width and height still read carrier settings and service type through cryptic member names, rN.xG(...).xM(...) and dsW.ku. Other CAL code, including the carrier data class and the shared shipping service base, now uses readable names. This file should use the same names so it still builds and can be followed, without any change to how dimensions are validated.

Today the length, width and height checks each load the service through drE.dsW for the shipment's site name and service code and read its ku member. When that equals CarrierServiceType.Freight, the check passes. Otherwise width and height must be greater than zero, and length fails when it is zero or negative. Before that, an "AllowZeroDimension" setting for "CAL" is read via new rN.xG("CAL").xM(...) and compared case-insensitively with bool.TrueString. A match turns the checks off, and a missing value keeps them on. dsW's own setting read now goes through CarrierData.RegionalCarrierProperties and GetProperty, and dsW derives from at.ShippingService. So this file has to move to CarrierData.RegionalCarrierProperties("CAL").GetProperty("AllowZeroDimension") and to dsW's ServiceType, presumably the renamed ku on the base.

This is a pure rename. I keep the culture-sensitive compare with ignoreCase true, the early returns, the Freight exemption and the > 0 comparisons exactly as they are. I don't factor the three repeated dsW constructions into a helper, because that would widen the change. Other callers of ku or xG/xM probably still need a look. A test should pin down four things: a "true" setting in any casing passes a zero dimension; a missing setting fails it; a Freight service passes zero width and height; a non-freight service with a positive height passes.